The GameMode enum carries four leftover aliases for the checkpoint mode (CheckPoint, CheckpointMode, LevelMode, SimpleMode), all equal to Checkpoint. Code that checks the game mode uses whichever spelling its author picked, so the same mode shows up under five names across the road, player, material, timer, countdown and info scripts. That makes searching and reviewing harder and invites confusion about whether these are distinct modes. I want one name, Checkpoint, used everywhere. The alias entries should be gone, behaviour must not change, and everything must still compile.

The enum declares the aliases under a comment that calls them old names for the level mode. Because each one is initialised to Checkpoint, comparisons such as `UIControl._instance.gameMode == GameMode.CheckPoint` already behave the same as comparing against Checkpoint. The trouble is readability, not logic. In RoadControl, CreateStart, CreateTeach, CreateEnd, CreateCheckpoint, CreateWarMode and CreateEasy all test `CheckPoint || WarMode`. Other scripts use SimpleMode, CheckpointMode or LevelMode for the same check.

I could keep the aliases and mark them obsolete, or leave them alone. That would keep the five spellings alive and keep the impression that there are separate modes. Deleting the aliases lets the compiler flag every remaining use, so none gets missed. Since each alias has the same underlying value as Checkpoint, swapping the name cannot change any branch. The WarMode half of each condition stays as it is.

The edits are mechanical. In RoadControl, every `GameMode.CheckPoint` becomes `GameMode.Checkpoint`. The same rename is needed in GameInfo and MaterialControl (SimpleMode), LastTimeControl (SimpleMode), DaojishiControl (CheckpointMode) and Player (LevelMode). I also need to search the rest of the project for other references: prefab or scene data that stores the mode as a name string, and any reflection or Enum.Parse calls. Serialized enum fields in Unity store the integer, so those probably survive, but string parsing of "SimpleMode" and similar would break and should be checked. Checkpoint itself should keep its position and value in the enum, so that saved or serialized integers keep meaning the same mode.

There is little runtime to test. The main check is a clean compile with the aliases removed. A quick play-through of checkpoint mode and war mode should confirm that road creation, the start, teach and end pieces, the player setup, the countdown and the color changes still fire as before. A small edit-mode test could also assert that Enum.GetNames(typeof(GameMode)) contains Checkpoint exactly once and no longer includes the old names.